Refusing a truth row currently goes through a helper on a separate locals struct, called with ref arguments and given an unclear name. That makes the refusal path hard to follow and to maintain. The wanted outcome is that refusals read plainly where rows are checked, with unchanged behaviour and output.

Right now advh sits on a locals struct beside scalar, empty, fields and document. It takes a reason and optional names, plus ref atn refusals and ref ato row. It builds a TruthRowRefusal from row.index, the struct's key (null-forgiven), the reason, and names, with null names becoming an empty list. It adds that refusal to refusals.refused. The ref-struct plumbing hides what is going on. In the row loop of the other file I am adding a local Fail(reason, names = null) that captures index, key and refused directly. Its semantics stay the same: a null names still becomes an empty list, and the key is the trimmed SourceKey, so a blank key still ends up refused as unmatched.

With Fail in place, advh has no callers and can be deleted. That file is also losing its sibling helpers: RegisterKey, RefuseCannotMove and the string reader all become locals, and IsHeldBack, renamed Obsolete, and NoteDifference take their values as plain parameters instead. advi, advj and advk remain on the struct for now. I probably need to check whether any other code still calls advh. Tests should confirm that unknown-source and unmatched refusals keep the same index, key, reason and names, including an empty names list when none is passed.